The generated P3R type files reference toolkit namespaces that no longer exist, or that nothing in them uses, such as Core.Common, Core.Logging, Core.Misc and Unreal.Generated. They should compile against the current UE.Toolkit.Core layout, with only the imports they actually need.

This file sits in the UE.Toolkit.P3RTypes namespace. It imports UE.Toolkit.Core.Common, Core.Logging, Core.Misc and Core.Types.Unreal.Generated next to the Types, Interfaces, FunctionParam, Factories.Interfaces and UE5_4_4 namespaces. The toolkit core has probably been reorganised. If so, some of those namespaces no longer resolve and the build breaks. The others are probably just dead weight left by the generator. The code does seem to need something from UE.Toolkit.Core.Types.Unreal.Factories itself, likely a reader or factory helper. I'm inferring that, so it still needs confirming against the body.

Stale headers like this one are stamped into many sibling files, so I'm fixing them all together rather than adding shims for the old namespaces in core. Where aliases like GenericReader or FunctionParamFactory are no longer used, I drop them. Where InteropServices is needed, I add it. Nothing in this file's code changes, only its imports. The check is a clean build of the whole P3RTypes project with no unresolved namespace or type errors.